The garage tests and the journey tests each have their own way to reach the Garage, and the two disagree. The journey version may enter with Car_2 and only works from the start screen. There should be one shared way to reach the Garage, always with the free car Car_1, from either screen.

GarageGame derives from Game and has its own Scene property and ToGarage. That ToGarage taps Play only when the scene is "Start". It counts the active children of "Content" until it finds the one holding Car_1, taps that CarListItem(Clone), and asserts both the car/click event for Car_1 and that the scene is "Garage". Journey has a ToGarage too, but it always calls ToCarList and passes both Car_1 and Car_2 to TapCar. So it cannot start from the car list, and it may open Car_2, which breaks GarageGame's promise of Car_1. The list-walking logic now exists twice.

I'll have GarageGame derive from Journey and drop its copies. Journey's ToGarage will call ToCarList only when Scene is "Start" and will tap only Car_1. Journey then needs Scene, which GarageGame will no longer provide, so I must check it exists there or move it. I also need to check that TapCar skips inactive items and keeps the click-event and "Garage" assertions. Other Journey tests that rely on the Car_2 fallback need a look too. A test should reach the Garage from both screens and confirm that Car_1 is the car loaded.